The bench's frequency and duty-cycle readout for a trace is off in common cases. When the measured window starts while the signal is already high, the first sample is treated as a rising edge. The duty cycle is also overstated, because the high time of the last pulse counts even though its period never closes. Both figures should reflect only complete periods inside the window.

The loop walks the valid samples between lo and hi and uses hysteresis around mid ± amp to detect crossings. `up` starts as false, so if the first valid sample is already above mid + amp, that sample counts as a rising edge and sets `first` to the window start rather than a real transition. High time is added on every falling edge after `first`, so the pulse that follows the last counted rising edge (`last`) still adds to `high`. With rises at 0, 1 and 2 ms and falls at 0.5, 1.5 and 2.5 ms, `high` becomes 1.5 ms over a 2 ms span, when it should be 1 ms. The duty calculation after `if (edges > 0)` probably divides by last − first, so I still need to confirm that.

I will set `up` from the first valid sample and skip edge logic for that sample, so the start of the window is never counted as an edge. On a falling edge, the high time goes into a pending value, and it is added to `high` only when the next rising edge closes the period. A trailing pulse then counts for nothing, whether or not it falls before hi. A first sample inside the hysteresis band starts as low, which is fine. Tests should cover a window that opens mid-pulse, which must give the correct frequency, and a 50 % square wave that must read 50 % duty.